In the table row view, the code that finds the previous and next grouped-highlight rows stores the container's position in a variable named `depth`. It is a flat index from the item container generator, not a tree depth. Rename it so readers don't mistake it for a nesting level.

FindPreviousGroupedHighlightItem and FindNextGroupedHighlightItem both take the index that listView.ItemContainerGenerator.IndexFromContainer(lvItem) returns for the row's container. They pass that index minus or plus one to GetTableRowViewAt. The local holding it is called `depth`, which suggests a tree nesting level. Elsewhere in the code base there is a tree-style highlight item, so the name can mislead readers into thinking rows are walked by level. The value really is the container's flat index, so I'll rename it `index` in both methods. This fits a wider naming cleanup I'm doing in the sibling view classes.

Behaviour stays exactly the same: the same call, the same ±1 offsets and the same null guard when lvItem or listView is missing. The existing comment already says lookups work by container index and only while containers are generated, so it stays as it is. No tests need changing. Any existing test that covers previous/next lookup at the first and last rows should still pass unchanged.